When I switch away from a text script editor tab and then back to it, the editor is no longer registered as the current text script editor. Anything that depends on that context stops working for it. The context should stay in place until the editor is actually closed, as it does for the block editor.

In the text script editor view model, OnActivate publishes a new TextScriptEditorContext only on the first activation, because it returns early once IsActivatedAtleastOnce is set. OnDeactivate, though, calls SetCurrentTextScriptEditor(null) on every deactivation, whatever the close flag says. So after the first tab switch the context is cleared and never restored, since later activations take the early return. One fix is to publish the context on every activation. But the block editor follows a publish-once, clear-on-close pattern, so I'll keep that pattern and clear only when close is true.

This leaves a stale reference when another editor becomes active without this one closing. I'm accepting that to match the block editor, though what other editors do when they activate probably still needs a look. A test should activate, deactivate with close false, reactivate, and expect the context to be non-null. After a deactivation with close true, it should expect null.